The media parameter classes spell out fully qualified type names such as GaldeLio.MyriadCore6.MyriadMedia.WriteMediaItemFlags and GaldeLio.MyriadCore6.MyriadMedia.ShiftTypeEnum, even though the file's imports already bring those namespaces into scope. This clutter makes the declarations hard to read and out of step with the shorter names used elsewhere in the project. Shorten them without changing any behaviour.

DeleteItemParams declares Flags and the matching constructor argument with the full GaldeLio.MyriadCore6.MyriadMedia.WriteMediaItemFlags path. CategoryDeckShifts declares ShiftType as GaldeLio.MyriadCore6.MyriadMedia.ShiftTypeEnum. This is part of a wider cleanup of redundant qualifications and imports. The Flags type and the constructor parameter both become MyriadMedia.WriteMediaItemFlags. That probably relies on the file importing GaldeLio.MyriadCore6, which I still need to confirm at the top of the file. ShiftType becomes the bare ShiftTypeEnum, so that one probably needs MyriadMedia itself in scope, either imported or as an alias. I leave ItemType's GaldeLio.MyriadCore6.MediaItemTypes alone for now.

The risk is ambiguity. If another imported namespace also defines ShiftTypeEnum or a MyriadMedia member, the short name could resolve to the wrong type or fail to compile. I have to check both names resolve cleanly. Serialized shapes are unchanged because the types stay identical. A successful build plus any existing round-trip tests on these DTOs is enough verification.